GameManager has leftover local variables that add noise. In MoveToPos, a local copy of the target position duplicates the parameter, and in SlidingRow a temporary vector is declared but never used. Please remove both so the code reads cleanly, with no change in behaviour.

In MoveToPos, targetPos is assigned from pos and is then used in two places: as the lerp target inside the loop and for the final snap. pos is a Vector3 parameter, so it is already a value copy, and nothing in the coroutine reassigns it. The local adds nothing, so I'll use pos directly in both places. The lerp with Time.deltaTime*5, the delay loop, the final assignment and the FixPosition call all stay exactly as they are. In SlidingRow, tempPos is initialised to Vector3.zero. From what I can see it is never read afterward, but I'll check the rest of the method before deleting the declaration, because the compiler will catch any use I miss.

Nothing else needs to change. This is a pure cleanup, so there is no new behaviour to test. The best check is a build with no errors, plus a quick tile slide to confirm tiles still ease to their positions and snap into place.